The test harness's EngineLoop.Step is to become a plain one-frame advance, and the form that takes a frame count should no longer be relied on. The tests in this file still pass counts such as 2, 10, 110, 15 and 60. Each of those places should advance exactly the same number of whole frames as before, one frame per call, so the state changes, falling, moving, pausing and spinning checks keep testing what they test now. Other test files that pass counts need the same treatment, so no test depends on the counted form.

Today these tests advance the engine with EngineLoop.Step(n): two frames between the two ChangeState calls, ten and then a hundred and ten frames for the fall off the ledge, three runs of fifteen frames for the paused and resumed mover, and sixty frames for the two SpinToPos cases. The assertions are tuned to those exact counts. For example, 0.5 units after fifteen frames at two units a second, and the mover at rest at x = 1 after forty-five frames with fifteen of them paused. The per-frame behaviour therefore has to stay identical.

I want each test to step the loop frame by frame, not hand the count to the harness. What the counted overload does inside, and whether anything outside the tests uses it, still needs a look. The frame-by-frame form makes the number of Update passes visible in the test itself and no longer depends on how a batched step might group frames or fixed updates. The simplest equivalent is a short for loop that calls Step() n times at each site. I am leaving the counts alone, and also the single Step() calls already in the file, such as the one after the second ChangeState. A helper in this file is not worth it when the other test files need the same edit, and an inline loop keeps each site self-explanatory.

The same edit goes into the other test files that pass counts: the event script, the scene load and map jump, the fade, the sound, and the battle action sequence tests. The existing asserts are the check here. If a loop runs the same frames as the old call, every timing assertion in this file passes unchanged: the InRange fall window, the exact -3.0 floor, the 270-degree short-way spin. A failure would most likely mean the batched and single steps differed in behaviour.